The left-stick movement code names its angle variable `cohortAngle`, which says nothing about what it holds. That makes the input handling harder to read and to maintain. Give it a name that describes its role, to match a naming cleanup going on across the game screens. Behaviour must not change.

In the left-stick branch, `cohortAngle` is computed as Atan2 of the stick's Y and the negated X. It feeds only into `ScrollDirection`, which is built from its cosine and sine and then subtracted, scaled by `ScrollSpeed`, from `Agent_One.Position`. The facing angle is the separate `agentOneAngle`, which uses negated Y instead. "Cohort" describes neither value, and with two similar Atan2 calls side by side the unclear name invites mixing them up. I'm renaming it to `moveAngle`, the same name the matching movement code in another screen is taking, so both read alike. The existing comments already explain the sign conventions, so I'm leaving them alone.

This is a pure rename of a local variable. It has only two uses, the declaration and the `ScrollDirection` line, and both change together. There is no behavioural edge case. Being a local, nothing outside this block can reference the old name. Any test would only need to show that stick input still moves and rotates the agent exactly as before.